The menu panel padding variables are named backwards. The value called padTopBot widens the box sideways, and padLeftRight adds to its height. This misleads anyone adjusting the menu layout, and a comment has to explain the swap. Several menu screens also name the same padding minimum and minimumBottom. The names should say what they control, with no change to how the panels look.

In the achievements menu's Draw, padTopBot is 25 and padLeftRight is 0. Yet padTopBot is the one subtracted from boxPos.X and doubled into the width, and padLeftRight is doubled into the height. A comment has to warn that the names are reversed. The pause screen and the options screen (25 and 15) have the same swap, and the options screen also uses padTopBot to right-align its On/Off labels. Other panels call these minimum and minimumBottom, with center and blankPosition for the position and rectangle. The fix is to rename, not to swap the values into the "correct" slots. Swapping the values would change the box geometry: panels would become tall and narrow. Renaming keeps every rectangle identical.

So I swap the names and keep each value where it is used: padLeftRight becomes 25 and feeds X and width, and padTopBot feeds height, and Y where it is used. The misleading comment shrinks to a note that the box is the label width plus 50. Every use has to follow the rename, including the three label positions in the options screen. Any other menu draw code using the old names still needs a look. A check should confirm the drawn rectangles match before and after on each screen.